When the ship importer reads a ship's hull value and its source/original job entries, the parsing rules exist twice: inline in the main ship-reading loop and in the ship importer's helper routines. The two copies could drift apart and give different import results. Keep one shared implementation without changing the imported output, and make the shared routines consistent with the loop's existing error handling.

In the main reader's Select Case, the "hull" branch reads the value attribute, skips it when missing, and stores Val of it, so "12abc" becomes 12 and text that is not a number becomes 0. The "source"/"original" branch builds a "source" node only when class is "job" and a job attribute exists. It adds a sector ID when a sector is present. The same rules already sit in Helper_Read_Hull and Helper_Read_Source, in a terser form. Other branches such as "orders" already delegate to helpers and check for OperationStatus.HasError, so I'll do the same here instead of deleting the helpers.

I'm moving the explanatory comments into the helpers and writing them in the loop's form, so the logic reads the same wherever it lives. Helper_Read_Source takes a log flag. I pass False, which keeps the current behaviour, where no logging happens. A ship with both source and original still gets two source nodes, and I'm keeping that comment at the call site. One real difference is that an exception inside these reads now comes back as HasError through the helpers' Try blocks, and the caller returns it. Before, it probably propagated to an outer handler. Tests should cover a missing hull value, a numeric hull, a hull like "12abc", a non-job class, a missing sector, and a ship with both source and original elements.